A club owner can upload a club logo that is not an image, for example a file named logo.txt sent as text/plain. The logo page should refuse such files, as it already refuses logos over 200 kB, so the club keeps its default logo.

The club logo upload (LinkButtonLoadAvatar with FileUploadNewLogo) seems to check only the size. The existing test uploads an image just over 200 kB and then checks that the club profile still shows images/default_logo.png. Anything under the limit is probably saved as the logo, whatever its type. The user avatar page has the same gap, and it should give the same refusal ("Podporované formáty: gif, jpg, png a bmp."). The club page should match that rule, not get a separate one.

The tricky case is a file that holds real PNG bytes but is named logo.txt and sent as text/plain. Checking the bytes alone would accept it. So the refusal has to look at the file name's extension and probably the declared content type. It should accept gif, jpg, png and bmp, ignoring letter case.

I extend the club test. It keeps the oversized upload and its default-logo check. Then it uploads the text file from the same change page and checks again that the profile still shows the default logo. The check that other users are turned away stays as it is. I will also check whether the refusal shows a message here as it does for avatars.